The card-taking branch in LotoManager keeps the selected card's transform in a local named `carrrd`, a misspelling that makes the code hard to read. Give it a clear, correctly spelled name, along with similar naming cleanups elsewhere in the project. Behaviour must stay exactly as it is.

In this branch I take the transform of `EventSystem.current.currentSelectedGameObject` and store it in `carrrd`. I then use it to disable its Button, increment `openedCards` on the parent's PlayerCardsPanel, reparent `card` under that same parent, and pass it as the target of `MoveHome`. The triple "r" is just a typo. It reads badly next to the separate `card` variable, and the two are easy to confuse. I'm renaming it to `takenCard`, which says what it is: the slot the player picked. I'm not restructuring anything or tidying the redundant `.transform` on an already-Transform value, so that the change stays a pure rename.

The only risk is a missed reference. There are four uses, and all must change together, including the `MoveHome` argument. The same cleanup goes into other files, for example `GoToMIddle` in MainMenuUI and `isEaraser` in Painter. Any rename of a method started by name string would need a look, but StartCoroutine here takes the enumerator directly. To test, check that it compiles and that taking a card still disables the slot and animates home.